The scan-list alias and field-range update code is hard to read and maintain. It carries leftover noise: a second local that only aliases the incoming field node, a copied string, a flag that is always true, throwaway locals for exceptions and validation results, and the same upper-cased "type"/"ID" suffix built again and again. This makes it easy to misread which node is being changed and slows down reviews. I want these methods tidied so their intent is obvious, with exactly the same XML output, thrown exceptions and validation behaviour as today.

Right now the field update routine assigns `fieldNode` to a local `node2` and then uses the two names interchangeably. It reads `node2.Attributes["Alias"]`, writes `node2.InnerText` and passes `node2` to `UpdateItemFldValue`, but tests `fieldNode.Name` and `fieldNode.Attributes["Applicable"]`. Both names point to the same object, so a reader has to keep checking that. In `AddAliasForScanList`, `str8` is only a copy of `str7`. Element names are built with `string.Concat(new object[] { "ID", str3 })`. The custom exception is stored in a local and thrown on the next line. Elsewhere, `flag3` is set to true and then tested, and `flag4`/`flag5` hold a `ValidateRange` result that is read once.

Nothing here is a functional bug. The cost is readability. The repeated `name + "type".ToUpper(CultureInfo.InvariantCulture)` and `name + "ID".ToUpper(...)` are the worst of it. Upper-casing a literal that is already fixed does nothing useful except hide the fact that the suffixes are simply "TYPE" and "ID". I plan to use the class's `TYPE` and `ID` constants for these suffixes and for the "ID" element-name prefix. I still need to confirm that those constants exist and hold exactly "TYPE" and "ID". If they don't, the child lookups `parentNode[str12]` / `parentNode[str17]` and the created element names would quietly change.

I am keeping this to mechanical simplification. The code does invite a bigger refactor: the str17/str18/GetDefault/UpdateItemFldValue/UpdateFieldValue sequence repeats across the switch cases, and extracting a helper is tempting. But the cases differ slightly in ordering. The default case reads `parentNode` children before calling `GetDefault`, and the signal-system case does the reverse. Merging them raises the risk for little gain in a change meant to be behaviour-neutral. So I will drop `node2` in favour of `fieldNode` everywhere and fold the `str8` copy into `str7`. I will throw the created exception directly, call `GetType()` instead of `base.GetType()` (identical, since it is non-virtual), and remove `flag3` so the two `UpdateFieldValAttr` calls run unconditionally, as they effectively do now. The `string.Concat` array for the alias XPath becomes plain concatenation, and `str5 = (str5 + "/") + str4` becomes a compound assignment.

Edge cases need care. `ValidateRange` takes `updNodes` by ref and may have side effects. Inlining it into the `if` must keep it called exactly once and at the same point, which it is. Swapping `string.Concat(object[])` for `+` gives the same result for a null `str3` or `str7`, since both produce just "ID". The hoisted `node18`/`node19` declarations keep the same retrieval order.

Other places may need a look. If `CultureInfo` is no longer used anywhere in the file, its using directive may become dead, which is harmless but worth checking. `NumberFormatInfo` is still used. The remaining `ToUpper(CultureInfo.InvariantCulture)` occurrences elsewhere in the file, if any, are outside this change.

Tests should pin down the observable behaviour. Elements created under the alias list are named "ID" plus the CP value and carry the matching `CP` attribute. The `<name>TYPE` and `<name>ID` sibling nodes receive the TypeID and inner text after an alias match. The TRKP_TSITEM path rewrites the Alias/ALIAS attribute and copies TRKS_HMINDID into SHADOW_HMINDID. A NullReferenceException inside `AddAliasForScanList` still surfaces as error 0x412, and a missing TypeID in `UpdateItemFldValue` still raises 0x41d. A failed `ValidateRange` still falls back to the default value.